In the invoice PDF, the right-hand column and the right-aligned date next to the invoice title use a hardcoded right margin instead of the page's configured padding. If that padding changes, these elements no longer line up with the rest of the layout. The right edge should follow the same margin as the left.

The rendering code already has a `leftPad` value for the left margin. The right edge is handled differently. `rightX` is computed as `pageWidth - 42 - 120`, and the "Datum" string is drawn with `XStringFormats.TopRight` anchored at `pageWidth - 42`. The literal 42 probably equals `leftPad` today, so nothing looks wrong yet. But anyone who adjusts `leftPad` would shift only the left side, and the page would end up asymmetric.

I'll replace both occurrences of 42 with `leftPad`, which keeps the margins symmetric. I'll keep the 120 column width as it is. Adding a separate right-padding variable would be overkill when the intent is symmetric margins. I'll also search the rest of the method for other `pageWidth - 42` uses, such as table widths or footer lines, and align those too. A test or visual check should confirm that with a non-default `leftPad`, the date's right edge and the right column end at `pageWidth - leftPad`.